When an environmental skill fires without a location marker having been created, spawning its projectile fails because the spawn reads the marker's position. Such skills should still fire and place their projectile at the user's position plus the configured offset.

Right now the coroutine in EnvSkillUser spawns the projectile through SimplePool.Spawn at locationInstance.transform.position, and the comment admits it relies on the location being set. When no marker was made, locationInstance is null (or a destroyed Unity object), so reading its transform throws. The projectile is then never initialized, and the skill does nothing. Earlier in the method there is an offset that probably positions the marker relative to the user. When the marker is missing, transform.position + offset is the natural place to put the projectile.

I'll choose the spawn position up front: the marker's position if locationInstance != null, otherwise transform.position + offset. Using Unity's overloaded != also covers a marker that has been destroyed. I'm keeping the rest as it is, including the prefab rotation and the Initialize call with no owning actor and zero direction. A test should pin down both paths. With a marker, the projectile spawns at the marker. Without one, it spawns at the user's position plus the offset and throws nothing.